In the hall view model, a bScan local holds the result of WorkerManClient.Instance.ConnectToWorkMan() only to be tested on the next line. This happens twice in the file. The same throwaway-local pattern sits next to other singleton calls nearby. Inline these so the connection checks read directly, with no change in behaviour.

The initial polling path and the PayFailed recovery path do the same thing. Each calls WorkerManClient.Instance.ConnectToWorkMan(), keeps the bool in bScan, and branches on it once. Nothing else reads bScan, so the name only adds noise. It also suggests a "scan" that the code does not perform. Putting the call straight into the if condition keeps the same call count, order and branches. When the connection fails, the first path still marks the payment as "error" without polling. When it succeeds, the PayFailed path still builds its reply MemberAffairModel.

I'm keeping each call where it is rather than caching one connection result for both paths. They run at different moments, so a reconnect attempt in the failure path has to make a fresh call. The create-order code does the same kind of thing by holding HttpBaseHelper.Instance in jobjesd and resesd, so I'm inlining those too. Since behaviour must not change, tests should confirm that ConnectToWorkMan is still called once per path and that both the true and false branches act as before.